Several UI test classes get their run order from their method names, and those names carry job-step labels such as J2a, J9c, J08b or J10b. The labels clash between files: J9c in the pairing tests is a rename check, while "J9" in the watch-status tests means the automatic self-check. They also fail to match the section comments beside them. Readers cannot tell whether a prefix marks a spec job or the run position. Each test's name should state its place in the sequence plainly, with a prefix that means the same thing in every file, and the run order should not change.

In this class the order of the tests matters. The tests pass state along through the static sPaired watch: F pairs it, and G through L expect it to be there and often connected. J0_DeleteTheOnlyWatch even has a comment saying it is named so that it runs at a certain point. The order therefore comes from the method names, probably through an orderer that sorts them by name. Today the prefixes are J0, J1, J2a to J2d, J3a to J3c and J9c to J9e. Those sort into the order the tests need, but the prefixes read like references to jobs in a spec.

That reading is the problem. The section comments say "8.2", "8.3", "9.1" and "9.2", and none of them lines up with J2 or J9. The watch-status test file uses its own numbering, J07, J08a, J09a and J10b, and there the comment "J9:" describes the automatic self-check, which has nothing to do with the rename test called J9c here. A maintainer who sees J9c cannot tell whether it is a spec reference, a position in the run, or both. Adding a test between two others means making up another sub-letter.

My fix is to replace each prefix with one capital letter that says only where the test runs. I go A, B, C and so on in the order the tests already run, so the sequence does not change. In this file J0 becomes A, J1 becomes B, J2a to J2d become C to F, J3a to J3c become G to I, and J9c to J9e become J to L. The descriptive part of each name after the underscore stays exactly as it is. I also considered keeping the J-numbers and zero-padding them, or adding an explicit order attribute. Padding keeps the confusing link to spec jobs. An attribute would need the orderer to change, and that belongs in a separate piece of work. Single letters fit the name-based ordering the tests already use.

I checked that the new order matches the old one. Sorted by name, the old prefixes run J0, J1, J2a, J2b, J2c, J2d, J3a, J3b, J3c, J9c, J9d, J9e, and the new ones run A through L in that same order. The test that deletes the only QXMG6 watch still comes first, and the second-start test, which uses its own temp data folder, still comes second. Both run before F sets sPaired. A single letter runs out after twenty-six tests, but neither file is close to that. Sorting on a single uppercase letter is also simple, so the result does not depend on how the comparer treats digits inside a name.

The watch-status tests get the same treatment so the scheme is the same in both files: J07 becomes A, and so on through J11, which becomes J. Their run order also stays the same. The "J7:", "J8:" and "J9:" comments there still describe spec jobs, and they are now clearly different from the method prefixes. I still need to look at the full comment on the delete-only-watch test, and at any other comment, log filter or CI setting that names a test by its old prefix, because those would go stale.

No new test is needed. To confirm the change, I will run each class as a whole and check that it executes in A-to-L and A-to-J order, and that every later test still finds sPaired paired and connected as it does now.